In the analytics panel, the swatch color for a severity bucket does not match what the log grid shows for some severities. Warnings, for example, can show the neutral default color. Buckets should be colored consistently with the grid's severity brushes. Labels that are not a recognised severity should look visibly different from real ones.

Today `SeverityColorHexFor` upper-cases the bucket label and matches it against hard-coded strings: "ERROR" or "CRITICAL", "WARNING", and "TRACE" or "DEBUG". Anything else gets #6B6B76. The severity model names its warning member `Warn`, and bucket labels are probably produced from that enum. So "Warn" never matches "WARNING" and falls through to the default grey. The underlying cause is that the colors are keyed on guessed strings rather than on the enum itself. Adding "WARN" to the string list would patch this one case but keep the drift risk.

I'll parse the label into `Garneno.Core.Models.Severity` case-insensitively and switch on enum members. That way the compiler tracks renames. A label that parses to another member, such as info, keeps #6B6B76. A label that doesn't parse gets a separate #9E9E9E, so bad data is distinguishable from info. One edge case: `Enum.TryParse` also accepts numeric strings, so "3" would resolve to a member. Tests should pin down "Warn" in any casing mapping to the warning color, error, critical, trace and debug, and an unknown label such as "bogus" returning #9E9E9E. Whether a literal "WARNING" label still parses depends on the enum's members, so that needs a look.